Several guided-setup and activation behaviours need to change, and the tests should describe the new behaviour. During motor addressing, the walkthrough must stay on step 2, with the motor address view open, until the robot itself reports addressing finished. Today the tests never check that it waits. When the robot hands over a foreground activation request that the server refuses, the user should see a different reminder prompt. A background activation request the server refuses should be dropped from the local activation cache, not kept with an empty result and sent again.

The motor addressing test clicks Step2's ButtonStart, calls OnStage0Step0ButtonClick and waits 4.5. It then makes the robot set EscEncodingStatus to state 1, percent 100, and asserts Step3. Nothing checks what happens before the robot reports. If the walkthrough had already moved on, the test would still pass. The listener bridge is changing so that a listener added to a key already being listened to gets only the last value the robot pushed, if there is one, and no longer sends a GetValue request. So the walkthrough should probably only advance on a real push. I want the test to assert, just before the robot's report, that kGuidance/Step2 is still shown and that UIViewRoot/ViewMotorAddress still exists.

In the foreground activation test, the prompt after the robot's RequestForegroundActivate should now be deviceActivation_message3, not message5. The rest of that test stays the same: STATE_ErrorServerReminds, Step1 shown, and the GuidanceStep statistic at 2.

For F2 background activation, the test name says a refused request is kept and sent again. That no longer matches what we want, so I'll rename the test to say the request is sent when the internet returns and dropped when refused. The statuses stay SendRequest then RecvResult. The important edge is what the cache looks like afterwards. Asserting that the SN-F2 entry is null pins down that the whole entry is removed, not left in place with an empty "result" string. A kept entry would probably be picked up and sent again on the next reachability change. The handler code and the prompt mapping have to change to match this; those are still to be checked.